The progress dialog opens off-centre when its parent control is nested inside another control. Separately, IsInProgress keeps returning true after the user closes the dialog. Callers need correct centring over the parent and an accurate running state.

Start takes parent.Location, which is in the coordinates of the parent's own container. It then passes that point to parent.PointToScreen, which treats it as client coordinates of the parent itself. The corner ends up shifted by roughly the parent's own offset, so the centre computed from half the parent's size is wrong. The point needs converting through parent.Parent. For a top-level form, which has no Parent, Location is already in screen coordinates and I can use it unchanged. A test should centre over a nested child control and over a top-level form.

IsInProgress currently checks only that m_thread is non-null. As its comment says, only End clears that field, so the method stays true after the dialog thread exits because the user closed the dialog. I'll also require m_thread.IsAlive rather than trying to null the field from the dialog thread, which would add cross-thread writes. Tests should cover the states before Start, while the dialog is running, after the user closes it, and after End.